When music fades out, it starts from the saved music volume, not from the volume the track is actually playing at. If the current volume differs, say mid-fade-in or after a change, the fade-out jumps audibly. Fade-outs should start from the current volume and ramp smoothly to silence.

In FadeAudio, the ramp's start value for Fade.Out is GetVolumeMusic(), the stored music volume setting, and it goes down to 0. That is only right when the source is already at exactly that volume. If a fade-out begins while a fade-in is still ramping up, or while the source is at some other level, the first frame snaps the volume to the saved value before lowering it. That snap is the audible jump. The fix is to read the start from currentAudoSourceMusic.volume for the fade-out case. Fade-in keeps starting at 0 and ending at GetVolumeMusic().

Timing stays the same. i advances by deltaTime scaled by 1/time, so a fade-out from a lower volume takes the same duration, just with a gentler slope. That seems acceptable. I'll update the comment to say the fade-out starts from the current volume. The odd field name is used as-is. A test should start a fade-out while a fade-in is partway through and check that the first frame's volume does not exceed the volume just before, and that the fade ends at 0.